The camera bookkeeping code, which records connected camera IDs and later disconnects cameras that were not connected before, is cluttered with conversions that do nothing. Dictionary keys that are already strings are turned into strings again before being parsed, logged or passed to Disconnect. This noise makes the connect and disconnect paths harder to read and review, and it hides what types are actually involved. The conversions should go, while behaviour stays exactly the same: the same IDs recorded, the same log messages and the same cameras disconnected.

The code walks three camera dictionaries in turn: the new-camera list, the Dahua list (`Dahua_Camera.DaHuaCameraList`) and the RV140E list (`CameraE.CameraList`). In the connected-list routine, every entry whose `connect` flag is true has its key parsed with `int.Parse` into `connnectList` and logged. In the disconnect routine, any key whose parsed value is missing from `HasConnectList` is logged and passed to the matching camera object's `Disconnect`. Each time, the key goes through `item.Key.ToString()` first.

Those loops iterate `KeyValuePair<string, CameraItem>`, so `item.Key` is already a string. Calling `ToString()` on a string returns the same instance, so the call adds nothing. The three loops in the connected-list routine probably walk the same dictionaries with the same key type. I will check their declarations before touching them, but I expect the same. The redundant call implies the key might be some other type, which makes the intent harder to read.

I am dropping the call rather than changing the collections, for example keying them by int. Re-typing the dictionaries would remove the parsing altogether, but it would ripple into every caller that indexes them. The Dahua class indexes `DaHuaCameraList` with `CameraID` when capturing pictures and setting `IsOpenGate`. This task is purely about readability, with no change in behaviour. String concatenation in the log messages already accepts the string directly, so the messages come out character for character the same. `int.Parse` takes a string, and `Disconnect` is already being given a string.

Edge cases stay as they are. A dictionary key can never be null, so removing `ToString()` cannot turn a null check into a crash or hide one. A key that is not numeric still makes `int.Parse` throw at the same point as before. I am not changing that here, even though the comment mentions the parsing is shared with `GetConnectedCameraList`. The same tidying applies elsewhere in the project. There are needless conversions in a Dahua device-type switch and casts in the alarm-type comparisons against `EventIvs` values. There are also an `(int)` on a thread start argument and `(int)` casts on colour channels passed to `Color.FromArgb`. Those should be removed in the same pass, after confirming each removed cast really is a no-op for the types involved.

A test should confirm that nothing observable moves. Given dictionaries with a mix of connected and disconnected cameras, the connected list should hold the same integers in the same order. The disconnect routine should call `Disconnect` with exactly the same key strings as before. A non-numeric key should still throw from `int.Parse`. Above all, the project has to compile cleanly, which is the real guard that every removed conversion was redundant.